The pay-method row class in PelvaTor no longer matches the pay-method filter it reads from. The filter's column constants now use lower-camel-case names, and the person-role column is exposed under a different name. The class still refers to the old capitalised names, so it no longer builds. The row should read and write the same columns as before under the filter's current names. Its public properties (PartyFID, AccountNum, PersonRoleFID and the rest) must keep their names and types so callers are unaffected. It should also agree with the DradaVel counterpart.

Every property on this row is a thin accessor. The getter indexes the row with a TzPayMethodFilter constant and returns IntValue or StringValue, and the setter assigns Value. That covers PartyFID, AccountFID, BankAccountFID, BankFID, PayTypeFID, AccountNum, Name, PayslipCode and PersonRoleFID. Today each indexer uses a capitalised constant that mirrors the property name, for example TzPayMethodFilter.PartyFID.

The problem is only a naming mismatch. The filter members are now spelled partyFID, accountFID, bankAccountFID, bankFID, payTypeFID, accountNum, name and payslipCode. The role column is personRole rather than PersonRoleFID. The sibling row class in DradaVel has to move the same way, and its role property currently points at ForRoleFID. BankAccountRow and PostingRow are being brought in line with their own filters in the same sweep, so this is one consistent convention across the filters. The fix here is to point each accessor at the new member while leaving the property it backs exactly as it is.

I could put the old capitalised names back on the filter as aliases and leave this class alone. I'd rather not. Two names for one column is what let the DradaVel and PelvaTor copies point at different role constants. I also won't rename the public properties to match the filter. The properties are the API that other code binds to, and the filter spelling is an internal detail.

The only mapping that needs care is PersonRoleFID. Its property name no longer matches the filter member at all, so it must go to personRole, not to some leftover role constant. Both the PelvaTor and DradaVel rows should end up on the same member. The value accessors stay as they are: IntValue for the FID fields, StringValue for AccountNum, Name and PayslipCode. The doc comments stay too. Any other code in the project that still names the old TzPayMethodFilter members probably needs the same treatment, so I should build the whole solution rather than just this project.

A test should set each property on a fresh row and read it back, then check that the value lands in the column the filter constant names. PersonRoleFID deserves a specific assertion that it reads and writes the same slot as the personRole column. I'd also like a check that the PelvaTor and DradaVel rows agree for the same input. That would catch any future divergence like the old ForRoleFID one.